When the background load of the position accompaniment report fails, the failure is treated as a cancellation: the loader disappears and the old data stays, but the user gets no feedback and nothing is logged. Failures should be logged and shown to the user as an error message, while the previous table and list stay unchanged.

Right now backgroundWorker_DoWork catches any exception, writes it to the console and sets e.Cancel = true. backgroundWorker_RunWorkerCompleted then sees e.Cancelled, collapses ucLoader and does nothing else. A real failure looks exactly like a user cancel, so the exception is lost apart from console output. I could set a flag or stash the exception in a field, but the BackgroundWorker already carries a DoWork exception to the completed handler in e.Error. So I keep the console write and rethrow with throw, which keeps the stack trace, instead of marking cancellation.

In the completed handler I check e.Error first. Reading e.Result when Error is set throws, so this check has to come before the existing branches. In that branch I collapse the loader, log through BaseLogger.Instance.Error and show a MessageBox with the message. The real cancel path stays as it is. A test should force DoWork to throw and confirm the message appears, the loader is hidden and the previous rows stay. Another should confirm a normal cancel still only hides the loader.